The boss and hero code has some small readability issues. In the boss's random flight-target routine, the chosen lane index is a bare `i`. The life-ratio math casts both operands to float when one cast is enough. I want it tidied so the intent reads clearly, with no change to gameplay behaviour.

In `startAutoFly`, EnemyBoss picks a lane with `(int)Random.Range(0f, 3f)` and stores it in `i`. It then indexes `Config.heroLinesY` with it to get the target y. The name `i` suggests a loop counter, but the value is really the lane the boss flies toward. I'll call it `lineIndex` so it matches `heroLinesY`. The range, the x pick near `Config.vBottomRight.x`, and `targetPos` stay exactly as they are.

When damage lands, the boss passes `(float)currentLife/(float)life` to `PowerManager.instance.setBossLife`. Casting the numerator alone already makes the division floating-point, because C# promotes the int divisor. So I'll drop the second cast, and the fraction stays the same. I'll make the same change to the hero bar's scale in PowerManager's `decreaseLife` so the two computations look alike. I'll keep the numerator cast, because removing it would silently turn the fraction into integer division. A quick check: the boss life bar and hero life bar should still shrink proportionally, and reach exactly zero at zero life.